The sidebar's interest panel shows the wrong value. It reads the player's interest as tenths of a percent and so shows "0.3%" when a wave start actually pays 3% on credits. Players are misled about their income. The readout should show the whole percent actually paid each wave, such as "3%".

Today DrawInterest divides MissionState.HumanPlayer.Interest by 10 and formats the result as "0.0" before adding "%". The doc comment says the value is stored in tenths of a percent. That is no longer true. Interest is the whole percent applied at each wave start, so a value of 3 shows as "0.3%". I could multiply by 10 to undo the division, but that keeps a made-up decimal place on an integer percent. The simpler fix is to print Interest directly with "%" and to correct the summary comment. Anything else that still treats Interest as tenths probably needs a look too.

The test should start a skirmish and call DrawInterest. It should read the last buffered text item from the renderer and assert "3%". Then it presses Back to start the first wave and checks that credits equal the starting credits times 1.03. That ties the label to the real payout. Because this early wave can already collect credits, the later kill check must compare CreditsCollected with a saved baseline and not with zero.